The query handler controller no longer builds. When it is asked for cases of all users and not only the current user's, it sets a show-all-cases parameter name that the query engine's internal parameter enum no longer offers. It needs to use the parameter the engine now expects, so that "all users' cases" queries still work.

Right now, when _onlyUserCases is false, the controller calls QueryDefinition.AddExactSearchParameter with EQueryEngineInternalParam.EQEIP_SHOWALLCASES set to true. That is done before the CItemWFBiz work. The enum member it refers to is no longer what the engine exposes. Its all-users case switch is now Case_CurrentUser_AllUsers, which matches the XPath-style naming that other case parameters use, such as Case_UserFavorites and Case_State in the home handler test. I'll swap the member name and keep the value true and the _onlyUserCases condition exactly as they are, so the behaviour stays the same. I'm not adding a mapping or alias on the old name, because the enum should have one name per parameter.

The using for PrireNor.BL.general also goes, since nothing in this controller probably needs it any more; I'll check that the file still compiles without it. A test should assert that a query built with _onlyUserCases false carries Case_CurrentUser_AllUsers set to true, and that a query for the current user's cases only leaves it out.